The neighbor sampling sizes for platform and non-platform prefabs are hardcoded as 5 and 3 in two places. They should come from the single definition of the neighbor table sizes, so that sampling cannot drift out of sync with the tables it fills.

In two places, the initial neighbor lookup and the snapped-position path, `radius` is picked with a bare literal: 5 when `IsPlatformPrefab` is true and 3 otherwise. That value feeds `GetNeighborsAtPosition` and fills `CurrentNieghborData`. In the snap path it also drives `halfWidth` through `FloorToInt((radius - 0.999f) / 2f)`, which gives 2 for 5 and 1 for 3. `NeighborsExistenceController` already defines `ExtendedNeighborsTableSize` and `NeighborsTableSize`. I should confirm they are probably 5 and 3. If they are, using them changes no behavior, and it keeps the sampled window tied to the table dimensions instead of depending on someone remembering to update these literals.

I'll change both call sites together, because they have to agree on how many neighbors get sampled. The comment about the 5x5 and 3x3 windows can stay. The middle-cut logic still assumes the extended size exceeds the base size by a one-cell border, so I should check that assumption holds for the constants. A test should cover both prefab kinds at both call sites. It should check that the neighbor data dimensions and the computed `halfWidth` stay the same as before.